Many C# source files, in Pvp Duel and across other features, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides what each file really depends on, and leaves extra coupling between features. The unused imports should go, with behaviour unchanged.

This file imports `BB.Features.Composition.Units` and `BB.Features.Pvp.Duel.Models`, but nothing in it probably uses a type from either namespace any more. It looks like leftovers from earlier refactors. The same pattern shows up elsewhere. A sibling Duel file has the same dead `BB.Features.Pvp.Duel.Models` import, and files under Dice, Chef, Albums, Teams, Craft and Blast each carry one to three stale directives. I want to drop them in one sweep, not feature by feature, so the cleanup stays mechanical and easy to review.

The risk is extension methods and attribute types. If a namespace only supplies an extension method or an attribute, removing its directive breaks the build even though no type name appears in the file. So before each removal I confirm the namespace is really unused, preferably with IDE or analyzer diagnostics rather than by eye. No runtime behaviour should change. A clean compile of the whole solution, plus the existing tests passing, is the check that matters.